In the building state classes, the name `s` is used for two different things. In `Serialize` it is the StringBuilder, and in `RestoreValues` and `Restore` it is the saved string. This makes the save/restore code harder to read. Each state should use clear, distinct names so the serialization format is easy to follow. Behaviour and the saved format must stay exactly as they are.

Each building state's `Serialize` creates a StringBuilder named `s`. It appends `base.Serialize()`, then '@', then its own fields such as `mDestroyedBuildingInfo` and `mDestroyTimer`. `RestoreValues(string s)` and the static `Restore(Building owner, string s)` then use `s` for the saved text and split it on '@'. Having the same short name mean both the builder and the input string makes the field-index comments, such as "Fields 0 and 1 belong to the base part", harder to check. I'll rename the builder to `builder` and the string parameter to `saved` in the base state and in every derived state, so the naming matches across all of them.

This is purely a rename of locals and parameters. C# overrides do not require matching parameter names. Call sites that use named arguments would care, though, so I should check whether anything calls `RestoreValues` or `Restore` with `s:`. Nothing else changes: the separators, the capacities of 256 and 64, and the indices into `parameters` all stay the same. The existing round-trip serialize/restore tests should pass unchanged. A test that serializes each state and restores it to equal values is what pins this down.